The mapping between our domain types and the hand-history parser types is broken in several places. Tournament buy-ins reach the parser with rake and prize pool swapped, so a $4.70 + $0.30 buy-in comes out the wrong way round. Integer currency code 3 is treated as chips, which may not match the domain currency enum. The room mapping no longer builds against the renamed poker-room and site-name values. Conversions should round-trip correctly, and callers should be able to write `someCurrency.GetHHParserCurrency()` directly on a domain currency.

The mapper converts between the domain model and the parser's GameDescription types. `GetHHBuyin` gets a currency from `buyin.Currency` and then calls `Buyin.FromBuyinRake(buyin.RakeValue, buyin.PrizePoolValue, currency, false, 0, false)`. The comment above the call also lists rake first. The parser's factory takes the buy-in (prize pool) first and the rake second, so every converted buy-in comes out inverted. Anything computed from it afterwards is then wrong too, such as EV figures that multiply by the buy-in. The fix is to pass `PrizePoolValue` then `RakeValue` and correct the comment to match. The rest of the call stays as it is. The reverse mapping, `GetDomainTournamentBuyin`, should then round-trip, which is a good thing for a test to check.

The int overload of `GetHHParserCurrency` switches on the literals 1, 2 and 3. The 3 stands for chips, but the domain `CurrencyEnum` names that value `CHP`, and its number may well not be 3. Callers probably pass `(int)someCurrency`. I will write that case as `(int)CurrencyEnum.CHP` so it follows the enum, and update the doc comment so it talks about the enum members instead of bare numbers. I am leaving the 1 and 2 cases as they are, since they presumably line up with USD and EUR. A test that casts `CurrencyEnum.CHP` and `CurrencyEnum.GBP` to int will check the chips case and confirm that an unmapped currency still throws `ArgumentException`.

For the enum overload, I will add `this` to the parameter so it becomes an extension method. That lets call sites write `CurrencyEnum.EUR.GetHHParserCurrency()`, and existing static calls keep compiling. The int overload is unaffected, because an int argument still picks it. This only works if the containing class is static, which the static-member style suggests, but I should confirm it. It is also worth checking that no other extension named `GetHHParserCurrency` on `CurrencyEnum` is in scope, since two would make calls ambiguous.

The room mapping has to follow the renames made elsewhere. `PokerRoomEnum.iPoker` is now `IPoker`, and `SiteName.Party` is now `SiteName.PartyPoker`. This affects `ConvertToPokerRoomEmun`, the enum-based `ConvertToSiteNameEnum`, and its int-based twin, which switches on `(int)PokerRoomEnum` casts. All three need updating or the project won't build. I am not changing which sites group into which room. Microgaming, PacificPoker and TitanPoker still map to IPoker. The sibling extension class in the domain project is being reworked at the same time, so its groupings and this mapper should probably be compared afterwards.

The test should cover both directions for rooms: PartyPoker both ways, IPoker through the int overload, and a site such as Bodog falling into WPN. It should check chips to CHP and back, euro through the new extension syntax, and the GBP throw. It should also convert a buy-in of prize pool 9.4 and rake 0.6, confirm the parser object holds them in that order, and map it back to an equal domain buy-in. A HyperEvWon check for a PartyPoker tournament, run by both site name and room, would catch any remaining swap in code further along.